The dashboard's view commands call modal message boxes directly in the middle of their logic. When closing a view with unsaved changes, the user is asked whether to save. When deleting a view that still has controls, the user is asked to confirm. These prompts are tangled with the command code, which makes it hard to read and hard to test. The prompts should be cleanly separated from the command flow, and what users see and the outcomes must stay exactly the same.

Today the close-view path checks `configurationChangeTracker.UnsavedChanges` and, if there are unsaved changes, shows `Resources.ViewOnCloseQuestion` under `Resources.ViewSaveTitle` with Yes/No buttons and a question icon. Only on Yes does it call `RefreshView`, and then `Saver.Save()` if `Saver` exists and `obj` is not a `false` bool. The delete path shows `Resources.ViewDeleteQuestion` under `Resources.ViewDeleteTitle` with an exclamation icon when `ControlsViewModelCollection` has any items, and returns early on No. I want each prompt moved into its own small private static helper that returns a bool meaning "go ahead". The helpers can be static because they only touch resources. The call sites then read as plain decisions. The panel-removal code elsewhere gets the same treatment, so the code base stays consistent.

The main thing to get right is keeping the comparisons exact. The save prompt proceeds only on `== Yes`. The delete prompt used to bail out only on `== No`, so its helper has to return `!= No` rather than `== Yes`. That way any other result still lets the delete go ahead, as it does today. Resource keys, buttons and icons stay unchanged. Since `MessageBox.Show` is still called directly, this probably doesn't make the prompts mockable yet, but it isolates them so they can be swapped later. Any test should pin three behaviours: declining the delete leaves the collection untouched, confirming it removes the view, and declining the save skips both refresh and save.